In the full test run, console tests that refresh the event log or show the log item properties form can have their UI callbacks sent to another test's thread. The cause is that Mono's WindowsFormsSynchronizationContext sends to the first thread of the process that made one. The Outlook add-in tests already guard against this with a thread-bound context. The console tests need the same protection, and there should be one shared implementation rather than a private copy in the Outlook tests.

Today the Outlook test helper's Start turns off WindowsFormsSynchronizationContext.AutoInstall and installs a private nested ThreadContext. That class owns a Control whose handle is forced on construction, and it routes Send and Post through Invoke and BeginInvoke. Start then builds the OutlookApplication, shows its explorer and turns AutoInstall back on in a finally block, so the add-ins capture a context tied to this thread. The console tests have no such guard. When LogList refreshes, or when LogItemPropsForm is shown, the product takes whatever context is current, and under Mono that can belong to an earlier test's thread.

I'll move ThreadContext into a shared sealed class in Cysaren.Tests with a private constructor. It will have two entry points. Install() just sets the context. Install<T>(Func<T>) does the AutoInstall dance around a factory, because creating controls would otherwise replace the context with Mono's own. Start becomes a call to Install with its body as the factory. In the console tests I'll call Install() before LogList refreshes and before the clear-log node's OnRefresh. I'll create and show LogItemPropsForm inside the factory. A test should check that the refresh and link-check callbacks finish on the test's own thread in the full run.